Parameters that the catalog reader types as Unknown (neither control nor monitor-only), Value or Regular should behave as editable, and ReadOnly ones as monitored. Today the managers drop or misclassify them. The Bit display format should also stop overlapping another format.

Today, in the parameter-kind enum, Regular, ReadOnly, Unknown and Value have their own numbers (3, 4, 6, 9). Any check in the managers for Edit or Monitor misses them. Regular is the G series' name for Edit, and the catalog reader hands out Unknown and ReadOnly. I prefer to make these names aliases of Edit and Monitor here, in one place, over adding mapping code to every manager and editor that compares kinds. Conditional, Int, Numeric and the others keep their explicit numbers. In the format enum, Bit is implicitly Numeric + 1, which is Normal + 1. It probably collides with OnOff, so I place it after OnOff, and Color, Hex and the members after it move with it.

Aliasing has costs. Any switch with separate case labels for Edit and Unknown, or for Monitor and ReadOnly, stops compiling. Those switches need a look and need merging. ToString on an aliased value may print either name. Persisted numeric kinds or formats also need checking, because 3, 4, 6 and 9 change meaning and Color and later formats get new numbers. Tests should check that Unknown, Value and Regular equal Edit, that ReadOnly equals Monitor, and that Bit differs from every earlier format member.